When the label collision manager scores candidate placements, a box that spans more than one quad-tree leaf has its overlap area added once for every leaf it sits in. That inflates the score and can steer a label toward a worse position. Each overlapping box should count once.

The scoring loop walks the leaves that the new label box touches. For each box stored in a leaf, it adds newBox.InsersectionArea(testBox) to score whenever the two intersect. A box crossing a leaf boundary is stored in several leaves, so its area is summed several times. Only the colliding-label list is guarded against this, through the hash set of LabelCollisionInfo. The score has no such guard. I'll keep a HashSet of QuadTreeBoundingBox for each candidate and add an area only when counted.Add succeeds. Keying on the box itself, rather than reusing the hash of Data, keeps the score correct even when _useOverlapAmount skips the list bookkeeping.

A test should set up two placements where double counting would flip the winner. One box should overlap the Top placement and lie across the middle, with the tree split by far-away labels. A second box should overlap the Bottom placement by more. The label should then collide and take the placement with the smaller true overlap.